NBKI credit report requests fail when the request has no Tin or no Ogrn: building the request throws a null reference instead of being sent. The reporting user's registration number and tax ID in the inquiry should come from the company's own OGRN and TIN, not from the subject's numbers. Decoding QBCH responses also needs to work correctly. Requests with missing identifiers should still build, and the QBCH data should come back parsed.

The current code reads `request.Tin.Number` directly when it builds the `RegnumReq`, and again for `reportUserTaxID`. It reads `request.Ogrn.Number` for `reportUserRegNum`. If either object is absent, the request builder throws. I'm switching to null-conditional access so a missing Tin or Ogrn gives null fields and the builder still finishes. There is also a semantic bug. The `reportUserRegNum` and `reportUserTaxID` fields describe the reporting user, meaning the company making the inquiry, but they currently reuse the subject's `Number`. They should come from `CompanyOgrn` and `CompanyTin` instead. I assume those properties exist on the Tin and Ogrn types, and I need to confirm their names. `taxpayerNum` stays as the subject's `Tin?.Number`. The nearby comment about overwriting Purpose is a separate issue and I'm leaving it alone.

For `MakeQBCHResult`, the shared `Deserialize` helper is probably built around `ProductType`, so it doesn't give a proper `ModelsQBCH.Response`. I'll construct an `XmlSerializer` for `Response` and read it from a `MemoryStream` over the bytes. Tests should cover three things. A request with a null Tin or Ogrn must build without throwing. `reportUserRegNum` and `reportUserTaxID` must carry the company values. A sample QBCH XML payload must deserialize into a populated `QBCHData`.